The About box test and two commands still can't run under Mono. The About box form, and the forms behind AboutTorneTix and SurIncVol, name ImageList images in their designers. Mono refuses that while the list is empty, because their resources carry no image stream. So the About box test is skipped, and the command sweep quietly forgives errors from those two commands. Once those forms' resources hold their images, the tests should cover them fully. The About box test should run, and no command should be excused. The forms that name their images this way should be opened and closed like the others.

Right now AboutBoxTakesTheLicenceCode carries a Skip. Its reason says AppAbout's designer calls SetKeyName on ImgLst, that Mono rejects this on an empty ImageList, and that the .resx has no ImageListStreamer. The command sweep has a matching escape hatch. The shared Known array lists "AboutTorneTix" and "SurIncVol", and an "Error in" line for those names is not added to Thrown. Both workarounds point at the same missing resource. They should go as soon as the forms' .resx files carry their image streams, which is the resource work that goes with this.

With the images in place, I turn the Skip into a plain Fact. I also delete Known and its doc comment, so every "Error in" line counts against its command. I keep Waits for SurCatRep, because that one is about Mono's WebBrowser never going idle, not about images.

While unskipping the About test, I look again at its Answerer tick handler. It first tries F.Controls.Find("", True) and only falls back to AllControls if that gives nothing. Find with an empty key is probably not meaningful: it likely throws or matches nothing, and the handler has no guard around it. The fallback already does the real work, so I drop the Find call and walk AllControls directly for the first TextBox. The rest of the handler stays as it is. It skips AppAbout itself, message boxes and hidden forms, then dequeues a code and sets DialogResult OK.

The form-opening test currently drives CrvCalcDia, DisOrdByLayer, ParObjData and PntDwgImport, closing each one. I add AppAbout, GeoBoreEditor, PntEditTransform, SurReview and SurVolumeIncr. These are probably the forms whose designers name ImageList images, and so the ones the new streams have to satisfy. Opening each one straight away checks the fix at the form level, apart from any command logic. A failure then shows up in Failed with the form's name, and isn't buried in a command's output. I should check that each of these constructs without arguments, since the list uses parameterless New.

The tests should pin down a few things. AppAbout constructs and shows under Mono without the SetKeyName failure. The About box turns down a code of the wrong length and stores a 24-character one, which is what its comment describes. Each of the five forms opens and closes without throwing. And the full command sweep passes with no exemptions besides Waits. If any .resx still lacks its stream, AboutTorneTix or SurIncVol fails loudly instead of being excused, which is the point of removing Known.